The single-instance check misses other copies of the program when it runs under Mono. There each instance lives in a runtime process whose name is not the program's. So a second copy starts alongside the first. The check should also recognise such instances, and it should keep working as before on Windows.

IsApplicationInstanceRunning calls Process.GetProcessesByName(applicationName) and skips the current process id. Under Mono the process name is the runtime's, not the assembly's, so no match is ever found and the check always says nothing else runs. I still want the name match, because it covers the native case. I'll enumerate all processes with GetProcesses and also accept one whose command line names the assembly. On Linux that line is in /proc/<pid>/cmdline, split on NUL. I skip the first argument, which is the runtime binary, and compare each remaining argument's file name without extension to applicationName.

Processes can exit between the listing and the read. On Windows there is no /proc at all. I catch IOException and return false for these cases. I should still check that every failure the read can raise is an IOException. A test can imitate a Mono instance with a sleeping /bin/sh whose arguments include the program's .exe name. It should confirm the check is false beforehand, true while that process runs, and that the program then exits without opening a form.